Reading back a binary log that is shorter than the capture loaded before it gives a wrong record list. After Log Read of a partial save, for example records 2 to 4 of a larger capture, the list can hold more than the saved records, or garbage built from whatever bytes follow the log's end. Log Read should list exactly the records in the file, with the same time stamps, addresses, control, length, data and header, no matter what was loaded earlier. Otherwise a saved log cannot be trusted to reopen as it was saved.

The frame-walking loop in the list-building code starts at captureDataInfo.baseOfs, calls getFlameInfo on nextOfs against captureSize, and records captureDataInfo.size as a checkpoint. Its header is while (true), so the loop has no guard that compares how far it has got with the size of the data that was read. When the new log is shorter than the previous capture, the bytes past the log's end probably still hold the old capture. The parser then reads them as more frames. In the new test the 152-byte log of records 2 to 4 ends in the middle of the old capture's record 4, and the word taken as a length there is 0x2018. That gives a bogus frame, or a walk far beyond the data.

The simplest fix that matches the loop's own state is to run it only while captureDataInfo.size is below captureDataInfo.captureSize. The loop already tracks size and already passes captureSize to getFlameInfo, so this adds no new state. Clearing the buffer on each read would also work, but that costs a pass over a possibly large buffer and still relies on a zero word stopping the parse. I still need to check the other exits inside the body, such as the checkPoint logic, so that a log that ends exactly on a record boundary stops cleanly and an empty log does not enter the loop.

For the test I move the existing read-back assertions into a ReadBack helper that takes the saved records and compares VirtualListSize and every field against saved.Length rather than a fixed 4. A new test captures records that alternate between 40 and 56 bytes, saves records 2 to 4 as binary, and reads the file back. It should then show exactly those three records.